When an analysis surface is exported to BimPlus, the stored node list and shape list both hold only the names of the surface's internal nodes. The outline is lost, so the curves resolver cannot rebuild the edges on import. On the way back, internal nodes are read from the same node list. A surface with no internal nodes probably fails the name lookup instead of coming back with none. Surfaces should round-trip: the edges go out as node names and segment shapes, internal nodes travel separately, and an empty internal-node field imports as no internal nodes.

Today the forward map fills `bimPlusSurface.Nodes` and `bimPlusSurface.Shapes` with the same thing: `string.Join(";", analysisObject.InternalNodes.Select(node => node.Name))`. Shapes therefore never holds a shape. The reverse map builds `Edges` with `BimPlusStructuralMemberToCurvesResolver<StructuralPointConnection>`, which expects node names and shapes that describe the outline. It also rebuilds `InternalNodes` by splitting that same `Nodes` string. The two directions disagree on what `Nodes` means, and edges cannot survive a round trip.

The fix is to make `Nodes` and `Shapes` describe the edges. For that I'll use `GetNodesListFromCurves(';')` and `GetShapesListFromCurves(';')` on `analysisObject.Edges`, from `ModelExchanger.AnalysisDataModel.Extensions`, so I need that using. The new curve-member profile writes `Nodes` and `Segments` the same way. Going through one helper means the serialised format matches exactly what the resolver parses. Hand-joining names here again would risk a second format drifting from the one the resolver reads. I won't keep the old join for `Shapes` in any form; it was simply wrong.

Internal nodes then need their own home. The reverse map should read `bimPlusSurface.InternalNodes` and resolve each name through `context.GetReferenceObject<StructuralPointConnection>`, as before. That property must exist on the BimPlus surface model, so that model probably needs it added. I also still need to check that the forward direction fills it, or internal nodes will be dropped on export. Otherwise AutoMapper configuration validation will complain about an unmapped member.

The edge case is an empty or missing field. Splitting an empty string on ';' yields one empty name, and looking that up as a reference object is probably an error or a bogus entry. So when `InternalNodes` is null or whitespace, I return an empty `StructuralPointConnection` array. A stray trailing separator would still produce an empty name. I'll leave that as is unless the writer can emit one.

Tests should pin down a round trip of a surface with a multi-edge outline. Exported `Nodes` should list the edge nodes in order, `Shapes` should carry the segment shapes and not node names, and the imported `Edges` should match the source. A surface with internal nodes should get the same nodes back by name. A surface with an empty internal-node field should import with zero internal nodes and not throw. The AutoMapper configuration assertion should also pass with the new member in place.